The scripted "tap" command and the Screen() scene dump do redundant work. Tapping a named object looks it up twice to build one point, and Screen() fetches each object's SpriteRenderer twice. This makes the long expressions hard to read. Simplify both so each lookup happens once, while keeping tap positions and the Screen() text exactly as they are.

Right now, "tap" with a name calls Find(words[1]) twice, once for x and once for y. Each call subtracts the camera position, divides by the world-per-pixel unit, and adds half the pixel size. In Screen(), GetComponent<SpriteRenderer>() is called once for the null check and again to read sprite.name. Nothing is broken, but each name is looked up twice, and the nested ternary is hard to follow.

For tap, I'll compute `at` once. In the coordinate form it is the given pixel point. In the name form it is the object's offset from the camera. Then I'll convert that offset to pixels only when a name was given. The z component of the offset is dropped, just as before. For Screen(), a single `is Sprite s` pattern match covers a missing renderer and a null sprite in one step. If Sprite overrides equality the way engine objects sometimes do, an `is` test could treat a destroyed sprite differently from `== null`, so that still needs a look. Tests should check that tapping by name and by explicit coordinates reaches the same pixel as today. They should also check that Screen() prints the same for objects with a sprite, with a renderer but no sprite, and with no renderer.